Two paint handlers in the ThreadedCommentInput control dispose the framework-supplied e.Graphics when they finish. Any handler that paints after them then gets a Graphics that is already disposed, which can cause exceptions or missing drawing. The goal is for these handlers to draw their borders without ending the lifetime of an object they do not own.

Right now both paint handlers wrap e.Graphics in a using block. One handler gets its size from p.Height and fills a rectangle with a gray brush. The other draws the border of panelCommentContainer, colored by errorShown and editing. At the end of each using block, Dispose is called on the Graphics object that came from the PaintEventArgs. That object belongs to WinForms. Any later subscriber, or the framework's own painting, then uses a dead object. The existing comments already point this out.

The smallest fix is to take e.Graphics into a plain local and keep the braces as a bare scope, so the body does not need to be re-indented or touched. The brushes and the pen are created by these handlers, so they still get disposed. The rectPen is disposed by hand after it draws; a using block would be tidier, but that is a separate issue. I'll update the comments so they say e.Graphics is left to the framework. A test should attach a second Paint handler after these ones, force a repaint, and check that the second handler can still draw on e.Graphics without an exception.